The helper that reads a boolean operator right after a closing bracket is named getOperatorOnPosition1. The name does not say what it does or where it applies, so readers have to dig into it. Give it a name that states its purpose, with no change in behaviour.

The private method getOperatorOnPosition1 takes the string, a start position and an out length, and returns a nullable BooleanOperator. Its one call site passes endPos, which the comment there describes as the index just past ')'. The comment also says the lookup expects the operator without a leading ')', for example "and " or " or(". So the method reads whatever operator follows a closing bracket. The trailing "1" tells a reader nothing and suggests a sibling method exists, which makes the code harder to follow. Renaming it to getOperatorAfterBracket makes the call read the way the comment already explains it.

This is a pure rename. The signature and body stay as they are, so behaviour does not change. I want to keep the Czech comment above the method as it is. The method is private, so only references in this class need updating, and the call site is the only one I know of. Before finishing I should search for any other callers and for reflection or string use of the old name. No new test is needed, but the existing expression-parsing tests should still pass.